The D02TS_959Moi form and many other files in the vBHXH project carry using directives for namespaces they never use, some of which may no longer exist. This clutters the headers and can break or slow builds. The imports should be cleaned up so each file lists only namespaces it actually references.

In D02TS_959Moi, the header imports sddh, vBHXH.TabControls, vBHXH.D02_TS.DangKyThamGiaBaoHiem and its Function sub-namespace, vBHXH.CSDataGiamDinhThe and vBHXH.BCCaNhan_New. The class body probably takes nothing from any of them. It derives from FunctionControlHasGrid, which likely lives in vBHXH.Base, and it relies on the Infragistics grid, Excel and mask-edit namespaces, so those imports stay. The same stale imports show up across the project, including aliases such as Msg, NumberProcess and Convert. Fixing only this one file would leave the rest of the build still pointing at namespaces that may not resolve.

For each removal I need to confirm the class body does not use a type from that namespace, including extension methods, which fail at compile time at the call site rather than at the import line. Removing an alias like Convert changes which type the name resolves to, so any file that used it would need its own check. The real test is a clean project build. The designer partial files also need a look, since they may depend on these imports.